When a calendar-type item is read from an Exchange response, its created time and last-modifier name come back empty, even though the XML contains DateTimeCreated and LastModifiedName. Several other item types have the same problem with created, sent and received times. Callers need these values through the usual item properties, consistent across all item types.

Right now this class declares its own internal dateTimeCreated and lastModifiedName fields, and the parser stores DateTimeCreated and LastModifiedName there. Nothing exposes those fields. The properties callers use probably read createdTime and lastModifierName, which the shared item base most likely declares. The parsed values land in fields nobody reads, so the public values stay at their defaults. The same pattern shows up in the message, meeting and other item parsers, two of which also keep their own dateTimeSent and dateTimeReceived copies.

I could keep the local fields and have the properties check both. That would leave two sources of truth and duplicate the fix in every class. Instead I'll drop the local declarations and have the parser write createdTime and lastModifierName directly, and do the same for sent and received times in the other item classes. That way one set of fields backs the properties. I still need to check that no other code refers to the removed names. A test should parse an item whose XML has DateTimeCreated and LastModifiedName, then assert that the public created-time and last-modifier-name values match the XML. The same test should run for each affected item type.